Some code in the user service spells out fully qualified type names such as System.InvalidOperationException where the short name would do. This is noisy and inconsistent with the rest of the project. The code should read cleanly, with identical behaviour and messages.

When neither a reset-token key nor a password pepper is configured, or the key is shorter than 32 bytes, the code throws System.InvalidOperationException. The fully qualified prefix adds nothing, provided System is imported at the top of the file. I still need to check that there is a using System directive. The same tidy-up is going on in other files: the ApiKeys claims helper drops System.Security.Claims, and the user claim code drops the explicit IDomainErr casts.

I am only shortening the type name. The exception type, the conditions and the Chinese messages all stay exactly as they are. System.Text.Encoding.UTF8 keeps its current form in this pass, since I am limiting the change to the exception throws. Because behaviour does not change, the build is the real check. An existing test that expects InvalidOperationException with these messages, if there is one, should still pass unchanged.